Quicksand pits in the desert do nothing to heroes who walk into them. A hero can stand in the middle of a pit and take no damage, and it never sinks or becomes trapped. The pit is meant to hurt a hero and trap it once the hero reaches the centre, so right now this hazard has no effect in play. Pits should damage and trap heroes again, and a test should guard that behaviour.

The setup in DesertQuicksandPit finds its child Trigger and caches the trigger's Collider2D as damageCollider. It also creates the trappedVictims list. It never subscribes to the trigger's events. The class already has handlers for the two cases, OnVictimTouchingPit and OnVictimLeftPit, but nothing calls them. So a collider overlapping the sand raises the trigger's events and no one listens. That is the whole cause: the wiring is missing, and the damage and trapping logic is probably fine.

My fix is to add OnVictimTouchingPit as a listener on trigger.StayEvent and OnVictimLeftPit on trigger.ExitEvent, at the same place where the trigger is looked up. I use Stay and not Enter because the pit only traps a victim that has reached the centre. Stay keeps re-checking the hero as it moves inward. An Enter listener would fire once at the edge and miss that. Wiring Exit at the same time means a hero that leaves the pit gets released from trappedVictims and is not left half-tracked.

The test builds a Quicksand prefab with a Node, a Trigger on a CircleCollider2D child, and a pit set to 3 damage with a long lifetime override. It spawns the pit at the hero's top-down position and waits a couple of frames. Then it calls Trigger's non-public OnTriggerStay2D through reflection with the hero's Collision collider, because contact inside the test loop is not reliable. It checks that health drops to 7, which assumes the test hero starts at 10 health. It also checks that the hero's state contains QuicksandPit and that the engine logged no exceptions.